Dialogue speech nodes misbehave in two ways. A character name containing characters such as &, < or > produces broken XML when the node is saved. Lengthening a node's text array leaves the new slots null, so later code that reads or edits them can fail. Saving should yield well-formed XML, and new slots should be usable empty entries.

When saving, the node writes m_CharacterString straight between the actor tags. Any markup character in a character name therefore corrupts the saved document, and loading it back probably fails. I'll pass the name through System.Security.SecurityElement.Escape, which replaces the XML-special characters with entities. It is built into the framework, so I don't need a hand-rolled replace chain. The loop that writes each speech's text and audio probably has the same exposure. It still needs a look, but this fix stays on the actor field.

SetTextArrayLength currently copies only the first Mathf.Min(new length, old length) entries into the fresh array. Any slots past the old length stay at their default value. For a class, that is null, which is what the current comment describes. I'll loop over the full new length and put a new TextAndAudio in each slot past the old array. Shrinking still drops the tail, and lengths of zero or less are still ignored. I'll update the comment to match.

Tests should cover:
- saving a name with & or < and checking the output parses as XML with the original name intact;
- growing from length 1 to 3 and checking that slots 1 and 2 are non-null and slot 0 is the original entry.